The generated player pages need a credit link back to the family's site whose text names the product that made them. Today nothing in the shared utilities supplies that text. Each generator would otherwise hard-code the product name, and those copies drift whenever the product is renamed.

The shared utilities class in AlnoZa.Utils holds small helpers such as PlayFinishSound. Nothing there gives the credit text for generated pages. The page generators probably need one consistent wording, "Made with" followed by the product name. I want that name to come from the assembly's AssemblyProductAttribute, so it follows the build metadata and is not a literal repeated in each generator.

I read the attribute from typeof(Functions).Assembly, the utilities assembly, and not the calling or entry assembly. That gives one answer no matter which generator calls it, and it is predictable under a test host. It also means the product name is the one set on this library, which still needs a check. If the attribute were missing, the cast result would be null and the helper would throw. So the assembly info must declare it. This needs a using of System.Reflection. A test should pin the exact text "Made with " plus the declared product.